The shared helper behind the profile-edit and draw-info dialogs has drifted. It has two almost identical number readers that differ only in their warning text, plus a block-name check and a separate warning routine. The draw-info windows block closing on bad input, while DrawQLWLInfo lets its caller check the values instead. I want the draw windows to follow the DrawQLWLInfo approach. The profile-edit windows should keep their current behaviour: on bad input they show the "输入无效，请输入数字！" warning, put focus back on the box and stay open. The helper should offer one way to read a number.

Today `ProfileDialogs` has `Warn`, which shows a warning, refocuses the box and always returns false. It exists so the dialogs can chain checks with `||`. `ReadNumber` uses the "不是有效的数字，请检查输入！" text and serves the draw windows. `ReadInput` uses "输入无效，请输入数字！" and serves the profile-edit windows. `HasBlockName` rejects blank block names. I'm removing the draw window's own OK-time validation (names and numbers), as in the Rennetix draw dialog. Its numeric properties will return 0 when parsing fails, and the caller checks them, matching DrawQLWLInfo's Width and Height. That probably leaves the draw-side `ReadNumber` and `HasBlockName` without callers. I still need to search the remaining draw windows to confirm nothing else uses them before deleting.

I'll keep a single `ReadNumber` with the edit-window wording and behaviour, and write it as a plain if/return. The edit dialogs' integer checks (排数, 钢板桩数量) will then show their own message and focus inline, so `Warn` no longer needs to exist. I'll rewrite the edit dialogs' long `||` chains as one early return per field. This reads more clearly than a boolean expression that relies on `Warn` returning false. The check order stays the same, so the first bad field still gets focus. Every remaining `ReadInput` caller has to move to `ReadNumber`, and the class summary should describe "数字读取" rather than input checks. A test should confirm three things. Non-numeric or empty text returns false, shows the warning and refocuses the box. Valid text returns true with the parsed value. Only the first invalid field in an edit dialog triggers a message.